The Flickr photosets fragment has naming that misleads readers. Its list adapter carries a "Videos" name even though it shows Flickr photosets, apparently left over from copying a video adapter. The one-shot load timeout handler is misspelled "Elasped", and the spelling appears in its log message too. We want these names to match what the code actually does and to be spelled correctly, with no change in behaviour. This makes the fragment easier to search, read and maintain alongside the other media fragments, which are being tidied the same way.

Today the fragment defines a nested adapter subclass of CustomListAdapter whose name says it is for videos. InitAdapter builds it from Activity and ListData, and NotifyList casts mListAdapter to it so it can call NotifyDataSetChanged on the UI thread. The load path starts a Timer with a 20000 ms interval and wires Elapsed to OnTimerElasped. That handler stops the timer so it fires only once, logs the isLoading flag, and marks the load as failed if nothing has arrived yet. Everything works; the only problem is the names.

I'll rename the adapter for photosets and fix the spelling of the handler to OnTimerElapsed, keeping its signature and protected access. The adapter has three references here: the class and its constructor, the construction in InitAdapter, and the cast in NotifyList. The handler has two: its declaration and the Elapsed subscription. I'll also correct the log string so that logcat searches for the new name find it. An activity elsewhere has its own OnTimerElasped, which is being renamed the same way. Since the handler is protected, I still need to check whether any subclass of this fragment overrides or calls it, and whether anything outside this file names the nested adapter. Either would break the build.

Behaviour should not change. The best check is a clean compile plus a manual load of the photosets list, confirming the list fills and that the timeout log line still prints with the isLoading value.